Some local variables in the death-knell (checkmate) sequence have unclear names. The found king object, its script and its board position all carry a "po" prefix, and it is not obvious what that prefix means. I want these locals renamed so they say they refer to the checkmated king. That makes the sequence easier to read and maintain, and nothing in how it behaves should change.

In the death-knell routine, the state that disables the spotlight looks up `deathKnellKingPiece` with `GameObject.Find`. It keeps the result in `poPiece`, pulls the `PieceScript` into `poP`, and calls `SetAttackable` with the checkmated player's string. The setup code parses the king's position out of `kingPosStr`, converts it with `Globals.xyToPosition` into `poPos`, and puts the spotlight above it at height 6.0. The "po" prefix is unclear. Every one of these values is the checkmated king, so I'll rename them to `kingPiece`, `kingScript` and `kingPos`. That matches the existing fields `deathKnellKingPiece` and `kingSpotLight`.

The renames stay local to each block. The null check on the found object, the `deathKnellAttackInited` guard and the substring parsing all stay exactly as they are. I'll only check that the new names don't shadow a field or another local in the same method. Other files are getting the same treatment, for example the opaque locals in the chess engine's timeout-target and check-free move code, so this is one naming cleanup across the project. No new test is needed. The existing checkmate sequence should behave the same: the spotlight lands over the king and the king becomes attackable once per sequence.